The command that describes a named game object currently reports its name, whether it is inactive, its layer, its world position and its local scale, but not its rotation. That makes orientation bugs invisible from the console. The description should also show how the object is rotated.

Right now the describe routine in Host finds the object by name, or returns "no object named …" if there is none. Its first line is formatted with the name, an " (inactive)" marker when activeInHierarchy is false, the layer name from LayerMask.LayerToName, transform.position and transform.localScale. After that it lists components. Rotation is never printed, so a car that has flipped, or a marker placed facing the wrong way, looks fine in the output.

I'll add a "rotation" field between position and scale and shift the scale placeholder to index 5. For the value I'll use transform.eulerAngles, not the quaternion, because degrees are readable at a glance and match the world-space position beside it. Euler values are wrapped into the 0–360 range, so a small negative tilt will appear near 360. A test should check that describing a rotated object prints its rotation after the position and before the scale. Any expected-output files that contain this line will probably need updating.